Cancelling the login in a new tab closes the tab but leaves the login-completion handler attached, so a later login can build a toolbox for a tab that no longer exists. The cancel path can also drop an SDK server that another open tab still uses. And when startup ends with no connection and no toolbox, the application stays open with nothing in it. Cancelling should leave no trace, and a failed start should close the application.

In the branch that runs when the login is cancelled or never connected, the code clears `_isStart` and then either closes the application or removes the tab. It never unsubscribes `InitServerContentEvent_TaskComplete` from `BoringLoginEvent.InitServerContentEvent.TaskComplete`, so the handler stays attached and fires at the next login. I will unsubscribe it there. The server removal in that branch runs only when exactly one `_siteTabMap` entry matches the site. A cancelled tab probably never gets its own map entry, so a count of one means some other live tab still points at the site, and removing the server would break that tab. I will remove the server only when no entry matches. The map handling elsewhere still needs a look to confirm this.

`ShowQuaneBex` has a similar gap. When no toolbox exists it drops the connecting tab, logs the error and returns, even at startup. I will clear `_isStart` there and close the application when `_isFormActive` is false, the same way the cancel branch does. The test should open a new tab, cancel its login, wait for the tab to go, and then check that the `TaskComplete` field is null. The existing main tab should still be logged in afterwards.